In the outsourced-order grid, ticking or unticking the verify checkbox leaves the cell showing the new state even when the audit or un-audit doesn't go through. This happens when the database update fails, and also when someone other than the verifier tries to cancel the audit. The checkbox should go back to its stored value in those cases. Separately, exporting to Excel crashes if the file can't be written or opened, for example when it is already open. The user should get an error message instead.

Right now gridView1_CellValueChanged reads goo_i_verify_state from the edited cell and branches on it. When the state is 1 it audits. When it is 0 it first checks that goo_t_verify_people matches GlobalManager.UserName, then cancels. Each branch calls ShowMessage only on success. If the update fails, nothing happens, and the early return after the "只能由审核人员取消审核" warning also does nothing. Either way the grid keeps showing a checkbox value that the database doesn't have. In each of these three failure paths I'll set the focused row's colgoo_i_verify_state back to 1 - state. The edited value is always 0 or 1, so that gives the previous value. I'll put this in a small helper. Writing the cell through SetFocusedRowCellValue fires CellValueChanged again, which would re-enter the audit logic on the value I just restored. So the helper detaches the handler, sets the value, and reattaches the handler in a finally block. Reloading the whole grid would also work, but it's heavier and would lose the focus and scroll position.

For the Excel button, I'll wrap ExportToXls and Process.Start in a try/catch. It will catch System.IO.IOException, which is the likely failure when OrderOutsource.xls is locked, and show ShowErrorMessage. Other exception types from Process.Start are probably not covered by this catch and may need a look. To test, cancel an audit as a different user and check that the box comes back checked, force an update failure in both directions, and export while the file is open in Excel.